The biome generation layers are hard to read because they are full of magic biome numbers. The beach layer writes a raw 8 for coastal cells, and seeds carry redundant casts. Biome IDs should be referenced by meaning so the layers stay readable and consistent with the biome definitions.

In this layer, each non-oceanic cell looks at its four neighbours in the padded input. If any neighbour is oceanic, the cell gets Biome.CreateRawData(8, ...), which keeps the cell's temperature and rainfall. The 8 only means beach if you already know the numbering. The river layers elsewhere use a bare 7 in the same way, so I'm doing all the layers together and naming each value through the BiomeType enum. Here that means casting (int)BiomeType.Beach. The enum member has to map to 8, or generated worlds change, so I need to check its value.

The explicit (long) cast in SetChunkSeed(x + areaX, y + areaY) is noise. The int argument should widen to long on its own, so the seed stays the same, but I still need to look at the SetChunkSeed signature to confirm that.

A test should generate a fixed area with a known seed and compare the output to the current output, so it pins down both the beach ID and the unchanged seeding.